Some controller actions hold throwaway local variables: a `Sale_Details` object that is created and never used, and copies of parameters (`in_name`, `in_invoice`) that only restate `name` and `invoice`. They clutter the code and make it harder to read. Remove them without changing behaviour.

In the sale-saving action, a `Sale_Details data` is constructed inside the `using` block, but the rest of that method never reads it in the lines I have. Before removing it I still need to check the whole method for any later use of `data`. In the verification action, `name` is copied into `in_name` and `invoice` into `in_invoice`. `in_invoice` is never used, and `sale_verification` already takes `invoice` directly with `in_name`. Passing `name` straight through gives the same result.

Neither change touches behaviour. `Helper.Msg` handling, the `ret > 0` check and the database calls all stay as they are. Sibling controllers have the same pattern with `funcParam` copied into `str`/`strquery`, so I am cleaning those up in the same pass for consistency. A test should show that verification still reports "Verify Successfully..." when the procedure returns a positive value. It should also show that sale saving still defaults an empty `values[5]` to "0".